The fullscreen post-processing shaders (the blur using sampleWeights/sampleOffsets and the quads drawn through DrawFullscreenQuad) have no visible effect: the quad comes out as if drawn with the plain sprite shader. Each effect pass should actually shade the quad it draws.

Right now the sprite batch begins in SpriteSortMode.Deferred. I set the blur parameters, call effect.Begin, then loop over CurrentTechnique.Passes and draw the texture once per pass. Deferred mode only queues those draws and flushes them at spriteBatch.End. At that point the batch sets up its own default sprite shader, so the pass begun in the loop does not shade the quad. The old comment claimed that nesting spriteBatch.Begin inside effect.Begin was enough, but that is wrong.

Switching to SpriteSortMode.Immediate makes the batch set its state once at Begin and then render each quad at its Draw call, under whichever pass is active. I could keep Deferred and call Begin and End on the batch inside every pass instead, but Immediate is the usual pattern and keeps the loop as it is. SpriteBlendMode.None and SaveStateMode.SaveState stay unchanged. DrawFullscreenQuad in the other file needs the same switch. Its comment about ending the effect only after spriteBatch.End no longer applies, so I will drop it. The misleading comment here needs rewriting too. To test this, render with an effect whose output is clearly different from the input and check that the result is not a plain copy. A multi-pass technique should show every pass applied.